The CompanyShiftMaster page models declare their list properties with the bare type name AgeGroupMaster, and similar bare names such as Examination, IncidentListing and LocationMaster appear across other pages. Such names can become ambiguous or resolve to the wrong type. The wanted outcome is that each one refers unambiguously to the intended business entity, so the pages keep compiling and binding to the right type.

In the IndexModel for CompanyShiftMaster, CompanyShiftList is a bound List<AgeGroupMaster>. The type is found through whatever using directives the file has. AgeGroupMasterDB is also used here. If another namespace in scope, perhaps a page or component folder, also defines an AgeGroupMaster, the bare name stops being clear and the compiler may reject it or pick the wrong class. The type meant is probably LordeFen.Core.Application.MasterBE.AgeGroupMaster. I will write that name out in full.

I could add a using alias or remove a conflicting using instead. But the same clash hits many pages: LocationMaster, OrganizationDepartmentMaster, IncidentListing, Examination, AmbulanceMaster, OtherGroup, BioMedicalWaste, AssetAudit and SafetySiteModel. Writing the full name at each use is a local fix that does not depend on each file's using list. The sibling CompanyShiftMaster models need the same edit. In GetAssetAuditNoList, the local still uses the bare AssetAudit and needs a look. A build is the main check. A test could also confirm that CompanyShiftList still binds and fills from _CommonAgeGroupObj.